The back key on the UI manager skips each screen's own back handling: it simply reopens the last remembered screen, so a screen cannot close its popups or tidy up before leaving. Screens that end their back step with SerPrev actually wipe the whole history instead of going back, and pressing back on the main lobby with nothing before it reopens the lobby again. The selected hero is also tracked twice, in the manager and in the hero manage screen's tabs, so the two can disagree. Back should go through the current screen, and the selected hero should have one source.

Today `UI_Manager` keeps `m_listPrevUI` as the history. `OpenPreUI` pops the last entry, falling back to `EUI_MAIN_LOBBY`, and calls `OpenView(ePrev, false)`. `SerPrev` only clears the list. The manager also keeps its own `m_nSelectCharUID`, written through `SetSelectCharUID` and read through `GetSelectCharUID`.

The problem is that the back key never reaches the screen. Going by the intended behaviour, screens should run their own back step and finish by going back. With `SerPrev` clearing history, a screen that ends its back step that way throws away everything and goes nowhere. I'll swap the roles. `SerPrev` becomes the "go to the previous screen" primitive: it pops the history (or falls back to the main lobby) and opens that screen. `OpenPreUI` becomes the back-key entry point: it looks up the current screen with `GetUI_Instance(m_eCurInstanceType)` and calls that screen's `OpenPreUI`, and calls `SerPrev` directly only when there is no instance. Other screens that call `SerPrev` expecting it to clear history still need a look. So do any that rely on the manager's `OpenPreUI` popping directly, because that would now loop back into them.

Two edge cases follow. First, when the current screen is already the main lobby and the history is empty, `SerPrev` must not reopen the lobby, so it opens only when `ePrev != m_eCurInstanceType`. Second, a screen's own back handling probably needs to know which screen it is. Some prefabs may leave `m_eUI_InstanceType` at `EUI_NONE`, so on load I'll fill it with the requested `_eType` when it is unset. I won't overwrite a value that is already there.

For the selected hero, I'd rather have one source than keep two values in sync. `GetSelectCharUID` will read from `UIHeroManage`'s `m_cCharTabList.GetSelectCharUID()`, returning 0 when that screen or its tab list is not loaded yet. I'll drop `SetSelectCharUID` and the field, so every current caller of the setter has to be found and removed. Anything that read the UID before the hero manage screen loaded now gets 0, which is worth checking at those call sites.

Tests should cover several cases. Back from a screen opened from another one should return to that one and shrink the history by one. Back on the main lobby with empty history should leave the current screen unchanged and not reopen it. The back key should invoke the current screen's `OpenPreUI` rather than jumping directly. A loaded instance whose type was `EUI_NONE` should end up with its requested type. `GetSelectCharUID` should return 0 before the hero manage screen exists and follow the tab selection afterwards.